The host that drives the game from standard input supports too few player actions. There is no way to close the game and start it again the way a player would, with the server still running and the same device data kept. That is needed to check things that only happen at start-up, such as a new version being offered after the server changes. There is also no way to press a control down and release it as two separate steps, which some controls need. The command script should handle both.

Today Program.Main sets the server address and the persistent data path from the arguments. It then builds the first scene inline, a GameObject named "StartGame" with StartGame on it, and runs one frame with Host.RunFrame. After that it reads commands line by line. The commands are wait, click, type, drag, focus, dump and quit. Anything else prints "unknown command". Nothing tears the game down, so a run only ever sees one start-up.

For a restart I'll call Host.Reset to clear the running game and then build the first scene again. To keep that from becoming a second copy of the inline code, I'll move the scene creation into a small StartFirstScene helper and call it both at launch and on "restart". The server runs separately and the arguments only set the address and data path, so the server keeps going. Whether PlayerPrefs and downloaded files survive depends on what Host.Reset clears, and I still need to check that. The test-side Restart helper relies on it: it calls Host.Reset, creates StartGame again and waits on a condition. Because of that, the host's restart should do the same thing and not some other sequence.

Press and release become "down PATH" and "up PATH". They call Host.Down and Host.Up and then run a frame, the same way click does. Host needs to provide those two methods. The header comment lists the commands, so I'll add both there and note that restart leaves the server running. A test should change the version on the server, restart, and see the update alert. Another should check that down followed by up on a control behaves like a click.